Updating an appraisal rule no longer works with the current rule model. A rule names either an appraisee or a scope, and either an appraiser employee or a unit level. Today every part is still treated as required, so an update that leaves designation, admin unit, position, grade or unit level empty is rejected or crashes. The handler also matches the rule on the wrong id, and its not-found message shows the rule name, not the id. Updates should check only the parts a rule actually gives, report missing records clearly, and let the rule refuse invalid changes before anything is saved.

The update handler first finds the rule among the property's rules by comparing AppraisalRuleId to the command's AppraiserRuleId. After that it assumes every part of AppraiserRuleInfo is present. It dereferences AppraiseeEmployeeKey.Key, DesignationKey.Key, PositionKey.Key, GradeKey.Key and AdminUnitLevelKey.Key directly. It returns NotFound when the designation, the admin unit, the position-or-collection, the grade-or-collection or the admin unit level is missing. It then calls appraisalRule.Update, calls _appraisalRuleRepo.Update, and syncs eight navigations with whatever the lookups returned. Only after that does it check the repository result.

The rule model has moved on. The create handler now builds rules through AppraisalRule.Factory.Create with a RuleId from GetNextId and gets back a Result. The details query reads scalar fields such as DesignationId, AdminUnitLevelNumber and PositionId straight off the rule. It treats each scope key as naming either one item or a collection. The create path checks each part only when the rule gives it. In the update path, a rule without a designation or grade therefore throws on a null key or is rejected as not found, and the rule id is compared on the wrong property.

I'll match the rule on RuleId and put the id in the not-found message. The appraisee number is read with a null-conditional. Designation is looked up by DesignationId through its own PK specification, and only when one is given. The admin unit NotFound fires only when AdminUnitId is set. For position and grade I'll compute the key once, falling back to 0 when absent, and keep the existing four lookups. I'm keeping the rule that a key matching both an item and a collection is ambiguous. The neither-found checks will only apply when the key is present. The unit level check will compare LevelNumber to AdminUnitLevelNumber, guarded the same way. Probably no record uses id 0, so the fallback lookups simply come back empty, but that is worth a look.

I'm removing the navigation sync. It existed to attach entity objects, but the rule now carries plain keys, so the domain update is enough. That also fixes the ordering problem where navigations were synced before the repository result was checked. The domain call becomes UpdateAppraisalRule returning a Result. A failure returns its error before _appraisalRuleRepo.Update runs, so nothing half-changed reaches the repository. I'm not adding a second layer of rule-level validation in the handler, such as appraisee-versus-scope exclusivity. It belongs in the domain method, which the create path already leans on through the factory.

Several supporting changes are needed. I have to import the specification namespaces for appraisal rules, employees, grades and positions, and Sky.NetCore.Model for KeyType and Result types. DesignationPKSpecification must accept a designation id. I still need to confirm that UpdateAppraisalRule exists on the entity with that signature, and that AdminUnitId and DesignationId are nullable on the info object.

Tests should cover these cases. An update with designation, admin unit, position, grade and level all absent succeeds. Each part that is given but missing yields its NotFound. An unknown rule id gives NotFound carrying the id. A key present in both the item and collection tables gives RecordAlreadyExist. A failure from UpdateAppraisalRule is returned and the repository's Update is never called.